The advertising smoke test calls the cross-promo ad level lookup three separate times. It logs the level, shows an ad at that level, and then shows one at the next level. If the lookup returns different values between calls, the log and the two ShowAd calls disagree. The test should read the ad level once and use that one value everywhere, so the steps stay consistent and the output is easy to trust.

Right now the test queries ads.GetCrossPromoAdLevel() three times. It does so once inside the image-promo Debug.Log, once for the first ShowAd call, and once more for the ShowAd call at level plus one. Nothing here guarantees those calls return the same number. The method probably reads cross-promo configuration, and the test has just deleted config.yaml from persistentDataPath, so the value could shift between calls. In that case the logged level would not match the level actually shown, and "another level" would not reliably be one above it. Repeating the lookup also makes the intent harder to read.

I'll read the level into a local int adLevel right after fetching the promo value, and reuse it for the log line and both ShowAd calls. I keep adLevel + 1 for the second call so it stays strictly relative to the first. I considered caching inside the Advertising class, but that would change behaviour elsewhere; a local in this test is enough. The Report callbacks, the screen Transform, and the CrossPromoScreen close step stay as they are. The test should confirm that the logged level equals the one passed to the first ShowAd, and that the second call receives exactly one more.